Several element classes and the pipe sketcher refer to the geometry polyline type by its bare name, `Polyline`. That name no longer resolves to a single type, probably because another imported library or namespace now has a `Polyline` of its own. The result is a build error, or a reference that could bind to the wrong class. Every one of these references must mean the project's own geometry polyline. Nothing else should change: bounding boxes, heating-curve intersections, electric heater steps, pipe outlines and public signatures must behave exactly as they do today.

In this file, `Polyline` is used bare in many places. The outdoor and indoor box builders wrap `newRectangle.ToPolyline` in a `Polyline` array to make a `Box`. The heating capacity analysis builds `QH_curve_pe` from the capacity points and takes `QN_line_pe` from `GetDemandPolyline`. It then asks for `List(Of Polyline.IntersectionData)` to classify the crossing. For each electric heater step it builds new `Polyline`s for the dashed and continuous parts. `GetModelNominalHeatingCapacityPolyline` declares `Polyline` as its return type and fills one with two vertices between `Graph_Ta_min` and `Graph_Ta_max`. Each of these is meant to be the geometry polyline, the same family as the `Geometry.Rectangle`, `Geometry.Point` and `Geometry.Vertex` the code already names in full.

The cause is name resolution. VB looks up a bare type name through the enclosing namespaces and the file's imports. Once two imported namespaces both contain a `Polyline`, the compiler reports it as ambiguous, or it may bind to a type nobody intended. I haven't confirmed which import brings the second `Polyline` in. The VectorDraw or chart namespaces used nearby are likely candidates, but that still needs a look. Either way, the fix is to stop relying on the bare name.

I see two other ways to do it. One is an import alias per file that maps `Polyline` to the geometry type. It is short, but it hides the binding at the top of each file and has to be repeated everywhere. The other is to drop the conflicting import. That would probably break other code that uses types from that namespace. Writing `Geometry.Polyline` follows the style these files already use for `Geometry.Rectangle` and `Geometry.Point`, and each use reads clearly where it stands. So I'll qualify every reference the same way.

Nested types need the same care, since they are reached through the outer name. `Polyline.IntersectionData` here, `Polyline.PolySegment` in the pipe sketcher, and `Polyline.ClosedFlagArgument` in the outline code all become `Geometry.`-qualified. The prefix only works because `Geometry` resolves to the project's geometry namespace from inside `Namespace Elements`. The existing `Geometry.Rectangle` calls show that it does. The same edit is needed in the other files that hit the ambiguity: the pipe sketcher, the underfloor circuit's constructor parameter and its `PerimeterPolyline` and `CircuitPolyline` properties and backing fields, and the `Overlaps` override. For the override, the base declaration probably has to name the same type, so I'll check it. Other files with bare `Polyline` that this pass doesn't reach still need a search before I'm done.

Behaviour should not move at all. The qualified name is the same class the bare name was meant to be. Public members such as `GetModelNominalHeatingCapacityPolyline`, `PerimeterPolyline` and `CircuitPolyline` keep their exact types, so callers and any serialisation of these members see no difference. The edge cases in the heating logic stay as they are, for example no intersections combined with an empty `QH_curve_pe.Vertexes`, which gives `CrossSectionIndex` `Undefined`. I'm not changing any of that control flow.

The first check is that the solution compiles with no ambiguity errors. Beyond that, a test should fix the heating analysis outputs for a known model: the crossing classification and the heater-step curves built from the first intersection. It should also check that the boxes built from the outdoor and indoor rectangles have the expected corners. Finally, it should confirm that `GetModelNominalHeatingCapacityPolyline` returns two vertices at `Graph_Ta_min` and `Graph_Ta_max` at the chosen capacity. Those results should be identical before and after the edit.